The level generator's graph code has confusing local variables. The edge-building loop copies its loop variable into a second name before using it in the duplicate-edge check. The connectivity check renames its input list to something called a "buffer", which suggests a separate copy when it is really the same list. This makes the code harder to read and to reason about. I want these redundant names gone so each method says plainly what it works on, with edge building and the connectivity result behaving exactly as they do now.

In the edge-building loop over `FindObjectsOfType<GraphNode>()`, `node1` is assigned from `graphNode` and then used for both the null check and the duplicate-edge test. That test treats an edge as a duplicate in either direction, so a link listed on both nodes still gives one edge. The second name adds nothing. The loop variable holds the same reference, and in C# a foreach variable is a fresh variable on each pass, so capturing it directly in the predicate lambda behaves the same as capturing the copy. I will use `graphNode` throughout and keep the two-direction comparison unchanged.

The connectivity method is more misleading. `nodesBuff = nodes` copies only the reference, so every `Remove` already empties the caller's list. The name suggests a working copy that protects the input. Using `nodes` directly makes that mutation plain. Another option would be to take a real copy, but that changes what callers see afterwards. That is a separate question, and whether any caller reads the list after the check still needs a look. Here I only remove the alias, so the walk stays the same. It starts from `FirstOrDefault`, collects unvisited linked nodes into `nodesToDelete`, then removes them, and it reports connected when `nodes.Count == 0`. With an empty list the start node is null, `Remove(null)` does nothing, and the existing comment says the walk skips it and reports connected.

This is a rename-only cleanup, in the same spirit as tidying a redundant `async` local and a raycast variable elsewhere. A test should pin down that results do not change. One case is a node pair linked from both sides, which should still yield exactly one edge. The connectivity check should still return true for a connected graph and for an empty list, and false when one node is isolated.